When a player holds both spray buttons and repel juice has run out but attract juice remains, the spray still counts as repel, so the remaining attract juice can't be used. The spray sound also keeps playing after spraying stops for lack of juice. Holding both buttons should fall back to attract in that case, and the spray sound should go quiet whenever nothing is being sprayed.

Today, while the input is held, shouldRepel is set to repelPressed alone. With both buttons down, repel always wins. The spray condition already lets attract juice keep spraying in that case, since either kind having juice passes it. But the kind chosen is still repel, even with RepelJuiceLeft at zero. I'll make repel win only while it has juice, or when release isn't pressed, or when AttractJuiceLeft is also empty. That keeps the old behaviour when only repel is held and when both are dry, which matters for the deplete branch. I'll also update the comment. Adding a separate branch for the fallback would repeat the juice checks, so I'd rather fold the fallback into this one condition.

In the no-juice branch, the deplete sound is handled but activeSpraySound never stops, so it keeps looping. I'll pause it there, guarding against null. I still need to check that the spraying path unpauses it again. A test should hold both buttons with repel empty and attract full and expect attract. It should also check that with only repel held and repel empty, shouldRepel stays true and the spray sound pauses.